Charts in derived periods such as M15, H4 or W are built from a shorter source period. Nothing currently checks that asking one of them for N candles asks the history server for enough source candles to build N. If the multipliers drift, such charts come back short without anyone noticing. I want this behaviour pinned by a unit test.

As I understand the symbol code, M15 is built from M5, H4 from H, and W from D, while H is requested directly. So a request for 100 candles should become 300 M5, 400 H and 700 D candles (seven days per week, not five), and 100 H candles. The history server is never connected in tests, so each request should stay in its private queue `m_arsHisnRequests` as strings like "EUR B M5 300". I plan to read that field by reflection and compare the whole sequence, which also checks the order of the requests.

The test needs a fresh `CHistoryServer` assigned to `Program.m_oHistoryServer`. That is global state, so the shared setup should reset it to null. Otherwise the queue, or the server itself, would leak into other tests. Including plain H in the list confirms that a direct period is not multiplied. I am not changing any production code here, so if the assertion fails, the fault is in the multipliers and needs a closer look.